When a user commits a cell edit in the spreadsheet grid, the cell's data validation rule is never checked. Out-of-rule values get written to the worksheet silently. The grid should refuse such values and show the rule's message. Retry should keep the editor open, and cancel should drop the value.

The grid constructor subscribes to SelectionChanged, CellClick and CurrentCellEndEdit, and CurrentCellEndEdit only refreshes the formula bar and the commands. Nothing listens to CurrentCellValidating, so a typed value reaches the worksheet whether or not it satisfies the cell's data validation rule. I'll subscribe to CurrentCellValidating in the constructor and hand the event args, the worksheet, the current cell cast to SpreadsheetCurrentCell, and the Spreadsheet to DataValidation.Validate. I'm probably relying on it to return false when the cell has no rule or the value passes, and to show the message and set e.IsValid from the user's choice when the value breaks the rule. Doing it in validating rather than end-edit matters because by end-edit the value is already committed. I still need to check Validate's exact contract.

When a rule is broken I always cancel. Cancel alone keeps the editor open for retry. If the user cancels, IsValid is true, and EndEdit(false) drops the typed value. I also skip everything when Spreadsheet is null. Tests should pin down three cases: a valid value commits, a retry leaves the editor open with the text intact, and a cancel restores the old value.